On the setup canvas, the context menu's "set colour offset" item for the selected fixtures does nothing when clicked. It should open the offset window and apply the result. When nothing is selected, the item should be greyed out, because the window starts from the first selected fixture. After the offset is applied to a single fixture, the colour-offset panel must show the new values. Otherwise its next edit quietly writes the old offset back.

The click handler setupCanvasContextMenuStrip_SetSelectObjectColorOffset_Click already exists. It builds an UnRedoObject, opens SetupObjectOffsetWindow, writes the new colours into the undo buffer and calls addUndoObject. But it has no Handles clause, so the menu item is probably never wired to it, and clicking does nothing. I'll attach it with Handles on the item's Click event rather than wiring it in the designer or with AddHandler, which keeps it next to the other handlers in this partial class. The menu's Opened handler is empty today. I'll use it to enable the item only when rangeSetupObjects.Count > 0, because the window seeds its values from the first selected fixture and would fail with an empty selection.

There is a second issue once the handler runs. The colour-offset panel still holds the values it had before the change. Its next edit would push the stale offset back onto the fixture. So after a successful apply with exactly one fixture selected, I'll refresh the panel with setSetupObjectColorOffsetControl, passing setupObjectAttr for that item, colorOffset and colorOffsetAnother. The panel probably isn't bound to a fixture when more than one is selected, so I leave that case alone. A test should confirm that the item is disabled with no selection, that clicking applies the offset and records undo, and that a following panel edit keeps the new offset.